The hybrid form (Q held plus Up) for the jaguar, pteranodon and RyouRyouNoMi fruits can be triggered even when stamina is already at zero, which pushes stamina negative. Pressing it again during an active form also stacks another +10 attack each time. The hybrid form should need stamina above zero, like the unlockable tiers. Repeated activations should give a flat +10 over base ATK rather than growing without limit.

In NekoNekoJaguar's per-frame update, HibridForm() is called with no condition. The tier attacks below it are already guarded by desbloqueables and PlayerStats.Instance.stamina > 0. HibridForm watches for Q held with UpArrow pressed and ends in the routine that swaps sprites. That routine sets totalATK to totalATK + 10, subtracts 10 stamina and sets speed to 7. So with zero stamina the player can still transform and drive stamina below zero. Each extra press within one form adds another 10 ATK, until something else, probably the PowerDuration timer, resets totalATK to ATK. I'll wrap the HibridForm() call in the same stamina > 0 check the tiers use, so all abilities follow one rule. I'll also assign totalATK from ATK + 10 so it no longer accumulates. A check with stamina at 1 still lets the form fire and leaves stamina at -9. That matches how the tiers are gated today, so I'm keeping the rule consistent rather than requiring 10.

RyouRyouPtedodactilo and RyouRyouNoMi share the same pattern, so they get the identical fix, and the comments get updated to match. A test should confirm three things. With stamina at 0, Q+Up leaves stamina and totalATK unchanged. Two activations in a row give totalATK equal to ATK + 10. Each activation while stamina is positive still costs 10 stamina.